The grid's play-status cells and a few nearby spots carry needless clutter. The speaker icons put into the "colPlay" column are all cast to Image before assignment, a row-setup loop declares a cell variable it never uses, and elsewhere there are stray double semicolons and magic numbers. This is a code-quality cleanup: tidy these spots so the form code is easier to read, with behaviour unchanged.

Today every place that swaps the speaker icon in a row's "colPlay" cell writes (Image)_rm.GetObject("speaker_on"), "speaker_off", or their "_selected" variants, chosen by whether the row's Selected state flag is set or the "colPlayStatus" value. But DataGridViewCell.Value is typed object, so the cast does nothing useful. The grid converts the value for the image column itself. All the cast does is throw early if a resource is not an Image. In the row-building loop there is also a local DataGridViewImageCell cell that is assigned and never read, right before row.Cells["colPlay"].Value is set to null. I drop that local and the redundant casts in this file. I keep the switch on selection state and play status exactly as it is.

The same pattern appears in other forms that set "colPlay" values, so I fix those the same way for consistency. In one of them, the player-state switch uses raw numbers and the "0199" literal, and I replace them with named constants. Casts stay where the target really is typed Image, such as pnlSearch.BackgroundImage, and there I only remove the doubled semicolons. The edge case is a missing resource. Before, the cast would pass null through silently. Now null goes straight in, so nothing changes. A quick check should confirm the speaker icons still toggle correctly between playing and stopped rows, for both selected and unselected rows.